Some level scripts reach a helper object through an element of an array of the level's items, for example hands[i].helpers["FakeAttackBarrierX"]. Others reach an object through a static field of their own class. Today the host cannot tell what such a lookup points at, so the component the script expects is never placed on those helpers, and the script fails when it runs. What is wanted is for lookups through an array element to be built on every placed object of that item class. Lookups through the class's own static fields should resolve the same way its instance fields already do.

The scanner walks a method's IL and keeps in cur a path for what is on the stack. It remembers what locals and fields hold in held, and what the owner's fields hold in classFields. An instance field is followed only on Ldfld with cur == "this". A store to a static field is not recorded, and a load from one resolves only through the Register/get_Item pattern. When a field typed as an array of AItem is loaded, the following index load and Ldelem_Ref lose all meaning, so the path after hands[i] is dropped. At scan time I cannot know which element i picks, so I will represent the element as "class:Hands". I still need a look at how the item class's name is spelled in that path. The host side then expands a "class:X/rest" lookup into "this/rest" on each placed object whose type name is X. That is the only sound reading of "some element": building on all of them.

For the scan, loading an AItem array sets a one-instruction-lived element type. It survives only across an index load, meaning a loaded local or an ldc.i4 constant, and an Ldelem_Ref or Ldelem turns it into the class path. Any other instruction clears it, so arithmetic on the index simply loses the path rather than guessing. For statics, Stsfld on a field of the owner records cur, unless cur contains '=' or the field already has an entry. The first store wins, which matches how classFields is filled for instance fields. An Ldsfld of a known owner field resolves like "this" instance fields do.

Tests should check several things. A script that reads hands[i].helpers["..."] gets its component on every hand's helper. An indexed load through a computed index does not produce a bogus path. A static field assigned once in the owner resolves on later loads.